Passing a level never opens the side levels that branch off it. The level select config has no way to say which side levels a level leads to, so the lookup for a level's side levels always comes back empty, and branching paths on the map never appear. Level designers need to be able to list, per level, the side levels it opens once passed, in path order, with an empty entry meaning none. The game should then report those side levels for that level, so the map and unlock logic can show and open the branches.

Right now the config manager reads each line of the select-level table as id, chapter, number, type, x, y and stars, fills a SelectLevelConfig, and adds it to _table and the per-chapter dictionary. GetFeederLevelDict(nLevelID) ignores its argument and returns null, and its comment says so outright: there is no column linking a level to side levels. Both callers accept null, so nothing crashes. Branches simply never exist.

The fix is to give the table an eighth column after stars. It holds the side level ids separated by '|' and is left empty when there are none. On load I split it with RemoveEmptyEntries, so an empty field produces zero entries. For a level with at least one id, I build a Dictionary<string, int> keyed "1", "2", … in the order written and store it in a new _feederLevelDict indexed by level id. Levels without branches get no entry, so GetFeederLevelDict keeps returning null for them. The callers already handle null, and I keep that contract rather than hand back an empty dictionary. The string keys holding path indices look odd, but the method's return type already promises Dictionary<string, int>. The callers probably index it by path number as a string, so I match that instead of changing the signature. I could have put the feeder list on SelectLevelConfig itself. A separate dictionary keeps the lookup the method already exposes cheap and leaves the config struct alone.

For edge cases: the new dictionary has to be created in the constructor and cleared alongside _table and _selectLevelConfigByCIDDict on reload, or a second load would throw on a duplicate key. A duplicate level id already throws at _table.Add. The feeder Add runs just before it, so a duplicate would now throw there first whenever both rows had feeders. Either way the load stops before the broadcast, as the existing comment intends. A non-numeric id in the column makes int.Parse throw, which fits how the other columns are parsed. The code reads strArray[nIdx++] without a bounds check, so every row in the table asset now needs the eighth column, even if it is empty. The data file needs that column added, and the comment noting the columns match SelectLevelPanelDeveloper should be checked against that reader, which probably needs the same column.

Opening branches in the data likely changes the levels the hero plays through. That probably explains why the gameplay tests change their walking routes and a side collider stop appears in the physics controller. I should run those tests after the data update.

A test should load a table with one row carrying "a|b" and one with an empty field. It should assert that the first returns {"1": a, "2": b} in order and the second returns null, and that reloading does not throw.